The server command base class exposes the serial port messenger twice, as a one-letter field `h` and as a property `messanger`. Subclasses mix the two, and some keep their own copy. Commands should use one clearly named reference, which makes the command classes easier to read and maintain.

Right now IServerCommand keeps the SerialportCommunication in a protected readonly field `h`, and `messanger` is only an expression-bodied property that returns `h`. Subclasses use either name. The polling stop command calls `h.EndPolling`, and the device search calls `h.OpenConnection` and `h.CloseConnection`. SendInitializationMessageCommand ignores both and keeps a private `_messanger` copy of the same object it already hands to the base. I want a single protected readonly field named `messanger`, assigned in the base constructor. Keeping `messanger`, not `h`, means the subclasses that already use it need no changes.

After that I have to rename every use of `h` in the subclasses and drop `_messanger` so only one reference remains. While editing those classes I'll also rename the unclear local `x` to `status` and remove the aliases of `response`. The checks `!= String.Empty && != ""` compare against the same value, so one comparison does the job. Behaviour should not change. A build plus the existing open, identify and close flows should confirm that, including the null return from OpenConnection.